The VideoCapture service provider's getters for service object version, device description and device name cast the concrete device to PosCommon before reading a property. The cast adds noise without adding anything. Tidy these reads so the code is clearer, with unchanged behaviour.

Each of the three getters runs a delegate through Context.DeviceThread.ExecuteOnWorkerThread. Inside, it reads ServiceObjectVersion, DeviceDescription or DeviceName from ((PosCommon)ConcretizationDevice(Context.Device)). Elsewhere, ConcretizationDevice's result is assigned directly to an ImageScanner variable, so it probably already returns ImageScanner. That type presumably derives from PosCommon and exposes these properties. If so, the upcast is redundant: it cannot fail, and it does not change which member is bound. I will drop it rather than add a typed local, which would only add lines around a one-expression delegate. Sibling code gets the same kind of tidying, such as the redundant PowerNotification cast on PowerNotify.

Before I commit, I still need to confirm two things. ConcretizationDevice's declared return type must be a PosCommon subtype. No subtype may hide these properties with `new`, because removing the cast would then bind to the hiding member. A test should check that all three getters still return what the underlying device reports.